The dashboard's category dropdown has no working CMS option: picking it adds no skillset filter, so CMS skillsets can't be reported on their own. Also, after each query the database connection and reader stay open, which wastes connections on the dashboard server.

Right now the handler maps each `lstCategory` choice to a `strCategory` LIKE clause on `Skillsetname`, for example OCS becomes `'%ocs%'`. There is no branch for "CMS", so that choice leaves `strCategory` at whatever it held before, and the report isn't narrowed to CMS skillsets. I'll add one more branch in the same if/else chain, matching `'%cms%'`. That keeps the pattern the other categories use. A lookup table would be cleaner, but it isn't worth reworking the chain for one entry.

Separately, `theConn` and `theRS` are never closed, and the empty catch swallows any failure partway through. I'll add a finally block that closes the reader if it exists and then closes the connection. For that to compile, `theRS` has to start out as null, since the reader may never be assigned if opening or executing fails. Closing a connection that never opened should be harmless, but that's worth checking. A test should pick CMS and confirm the `'%cms%'` filter is applied. It should also confirm the connection ends up closed even when the query throws.